The cloud's sign-in tokens carry no issuer or audience, so anything validating them against the configured issuer and audience rejects them. A successful sign-in after failed attempts clears the failure count but leaves lockout enabled. A reset-password link is accepted when the user's reset flag was never set, when it should count as expired.

At sign-in, when `AccessFailedCount` is above zero, the code zeroes it and saves but leaves `LockoutEnabled` as it was. I will also set `LockoutEnabled` to false in that branch, so a user who gets in cleanly is fully unlocked. The `SecurityTokenDescriptor` sets the subject, expiry and signing credentials only, so the token has no `iss` or `aud`. Validation with `ValidIssuer` and `ValidAudience` then fails. The fix is to set `Issuer` and `Audience` from two new values on the authentication settings model, so each deployment configures them next to the JWT key. The account service that builds these settings probably has to copy them from AppSettings, and that still needs a look.

Both reset-password checks compare `isPasswordResetRequested == false`. Since the flag can be left unset, the property is probably a nullable bool. That means a null flag slips past the expiry check. Writing `!= true` treats both false and null as expired. A test should pin down several things: the token passes validation with the configured issuer, audience and key; it expires about `JWTValidMinutes` out; and a reset attempt with the flag unset is refused with the expiry message.